Gold coins stop spawning for good once the maximum has appeared, even after the player picks them up. The limit should cap only the coins lying on the field. Separately, the perpendicular-direction helper returns wrong vectors and blows up for diagonal inputs.

When the player touches a coin, the pickup handler shows the UI effect, returns the coin to the pool and increments NowGoldSum. It never lowers SceneManagers' SceneGold. isGoldCreate only allows a spawn while SceneGold < GoldMaxNumber, so the count probably grows toward the cap and then blocks spawning forever. I'll decrement SceneGold right after pooling the coin, which means making that field public in SceneManagers. I still need to check whether any other path removes coins, such as expiry or scene reset, and would need the same adjustment. A test should collect a coin at the cap and confirm that spawning resumes.

GetVerticalDir takes square roots of absolute ratios. That puts every result in the first quadrant, and it divides by zero when |x| equals |y|. Rotating the vector by 90 degrees to (-y, x) and normalizing it always gives a true unit perpendicular. A zero input yields Vector2.zero. Callers that relied on the old always-positive signs need a look. Tests should pin a dot product of zero, unit length, and a finite result at 45 degrees.